Every pause leaks GPU memory: the screenshot textures made while pausing are never freed, even after the player resumes. Each pause/resume cycle should leave no screenshot texture alive, so memory stays flat over long sessions. The pause test should catch a regression.

On resume, PauseScript only sets screenshotTex to null. That drops the managed reference, but a Unity texture is a native object and stays alive until it is destroyed explicitly. The capture path has the same problem: it creates a screenShot texture, encodes it to JPG and writes it to disk, then never releases it. So the fix is to Destroy the screenshot texture on resume before clearing the field, and Destroy screenShot as soon as its bytes are encoded. I prefer this to relying on a later Resources.UnloadUnusedAssets sweep, because the owner knows exactly when each texture is finished with.

In PauseTests I grab pause.screenshotImage.texture while the game is still paused. That is probably the same object as screenshotTex. After "click resume" and "wait 1" I assert that it is destroyed. The wait matters because Destroy takes effect at the end of the frame. I write the check as shot == null, not Assert.Null, so that Unity's overloaded equality sees the destroyed object; plain reference comparison probably would not. The existing checks on the pause flag, screenshot value and totalPauseTime still need to pass.